The printer command builders in the Android SFA app are full of `(byte)` casts on values that are already bytes: start and end characters, the `n` parameter, the data arrays copied into the buffer, and the barcode check digits. The same pattern shows up elsewhere, for example an `(int)` cast on `requestCode`. These casts add noise and hide where a real narrowing happens. The bytes sent to the printer must stay exactly the same.

Several of the routines that fill `buf` write values like `startchar`, `endchar`, `n` and `data[i]` through a `(byte)` cast. `checkTens` and `checkUnits` get the same cast, and they already hold the result of a `(byte)` conversion a line earlier. If these are declared as `byte` and `byte[]`, the casts change nothing. They only make the reader wonder whether the source type is wider and something is being truncated. I will drop them so that the casts that remain, such as the arithmetic on `checkSum` converted to ASCII digits, stand out as the real narrowing points.

The main thing to confirm before editing is the declared types. If any of `startchar`, `endchar`, `n` or `data` is actually an `int`, `char` or `sbyte`, removing the cast will either fail to compile or need an explicit conversion. So I will let the compiler confirm each site rather than assume. The check-digit branches both compute the values with explicit `(byte)` conversions, so those two spots are clearly safe. The caller-side `(int)requestCode` in the customer screen is the same kind of cleanup and belongs in the same pass. A test should assert that the emitted byte sequences for these commands, including the check digits for sums below 100, are identical before and after.